The local variable names in the tile scheduling code misstate what the values hold. The loop variable over scheduled tile notifications is called `scheduledScheduledTile`. The boolean that decides whether day offset 0 (today) gets a tile is called `eraseOldRemindersStartingFromToday`, although it erases nothing. The two text-node lists are named `tileWideTextElements` for the square tile's text and `texElements` for the wide tile's text, so they are swapped and misspelled. Anyone reading or changing the tile logic is likely to misread it. The names should say what each value is, and behaviour must stay exactly the same.

The method first creates a TileUpdater. It loops over the scheduled tile notifications and removes every one whose Id contains ChallengeDayTileIdPrefix. It also removes lost-a-heart small and wide tiles, but only when their delivery date is not today. After that it schedules one square tile and one wide tile per day from an offset up to CurrentChallenge.Hearts. Each tile's text is the day number, ProgressDays + i. The logic is sound, but several names work against it.

`scheduledScheduledTile` is only a stutter, so `scheduledTile` is enough. The boolean is the more serious one. It is true when ProgressDays == 1, and it does two things: it makes the loop start at 0 instead of 1, and on that first pass it moves scheduledDate to DateTime.Now.AddSeconds(30) before clearing itself. Nothing in that path erases reminders, so the current name points the reader to the wrong behaviour. `scheduleTodayTile` describes both uses: whether today's tile is scheduled, and the one-time adjustment made for it.

The text-node lists are misleading in a different way. `tileWideTextElements` is read from tileXml, the TileSquareBlock template, and `texElements` is read from tileWideXml. Someone editing only the wide tile would likely pick the wrong one. I'm renaming them to `squareTextElements` and `wideTextElements` so each matches its source document. Both are still set to dayNumber.ToString() at index 0.

I'm choosing renames over restructuring. For example, I could split the today case into its own block before the loop. That would change control flow in a part of the code whose own comment says tiles did not update otherwise. Plain renames keep behaviour identical and the change easy to review. All of these are locals, so nothing outside the method depends on them. I need to catch every use, including the condition in the for-loop initializer and the reset to false inside the loop.

The same naming cleanup is being applied across the project, for example CompletedStepsCount becoming CompletedCircuitsCount. The views that referenced that property are updated along with it. This file's renames don't reach beyond the method, so only the build has to confirm that nothing was missed.

Since behaviour is unchanged, any test should pin down what already happens. On the first progress day, a tile for offset 0 is scheduled about 30 seconds from now. On other days, scheduling starts at offset 1 and runs through Hearts inclusive. Square and wide tiles carry the same day number. Challenge-day tiles are always cleared. Lost-a-heart tiles due today survive, and those due on other days are removed.